The CardTypeElement members are being renamed to their underlying card-type names, so UserRole becomes CTUSERROLE, UserGroup becomes CTUSERGROUP, Baseline becomes CTBASELINE, and ISHFolder becomes CTDOCMAP. The user-role type-definition code still uses the old name. It has to move to the new one so that the business layer builds and stays consistent.

The user-role field-definition routine fetches the minimal field definitions and walks the full field definitions, both keyed by CardTypeElement.UserRole. It then filters out private system fields such as READ-ACCESS and sorts the rest by the read, create and update system field lists. Those members are being renamed across the business layer. The user-group, baseline and folder code moves to CTUSERGROUP, CTBASELINE and CTDOCMAP at the same time, so UserRole has to become CTUSERROLE. Once the old member is gone, the file will not compile otherwise.

I could keep the old name as an alias next to the new one. That would leave two spellings for the same element and would not match the other callers, so I am doing a plain rename. Nothing else in this routine changes: the filtering and the read-only and mandatory logic are untouched. Any other references to UserRole elsewhere in the project probably need the same update. A test should confirm that the user-role type definition still lists the same fields as before.